Writing query or grid results to an Excel file is handled twice: once in the grid loader and once in the connection manager. Each copy has its own try/catch, error dialog and -1 return. Several places also repeat the same "set the status label text and refresh it if a label was given" code. I want one shared path for writing the Excel file, with the same failure message and return value for both callers. I also want one way to update a status label, so the two cannot drift apart.

Today the export code in GridLoader collects the chosen rows into a list, sets the label to "出力中" plus the file name, and calls ExcelConverter.WriteSheet inside a Try. On failure it shows "エクセルファイルの出力に失敗しました。" with the file name and exception text, then returns -1. ConnectionManager does the same thing with its own Try and an identical dialog. It filters the DataTable rows by lot and converts them with ItemArray before writing. ExcelConverter has a private ShowStatus helper, and GridLoader repeats its null-check-and-refresh logic inline for "データ取得中" and for clearing the label.

I'll add a Friend Shared WriteExcelFile to GridLoader. It takes the file name, the header names (or Nothing), and an IEnumerable of Object arrays, and it keeps the existing Try/MessageBox/-1 behaviour. GridLoader's export will call it, and so will ConnectionManager, so the catch block lives in one place. The ToList call has to happen inside the Try. ConnectionManager passes a lazy Where/Select chain, so a bad value hit during the lot filter or ItemArray step is still caught and reported, just as it was when ToList sat inside its own Try. For labels, I'll route every call through BackupSettings.SetLabelText and drop ExcelConverter.ShowStatus. I still need to check that SetLabelText keeps the Nothing check and the Refresh, because callers pass Nothing labels.

A test should check two things. A successful export from either caller still returns the row count. A write that fails, for example to a locked or invalid path, still shows the same message and returns -1. It should also confirm that a Nothing label is tolerated and a real label ends up cleared or holding the expected text.